The multi-model view model reports the wrong states. When the tab starts or stops multi-model mode, the progress overlay shows a scan-settings lock instead of a multi-model initialization status. Units being cleared are marked uninitialized rather than having no status. These should match the renamed status vocabulary used elsewhere in the GUI, so the workspace overlay, its message and its unlock behave correctly for multi-model transitions.

Right now, entering multi-model mode calls ProgressBarState with EBackgroundStatus.LockForUserScanSettings, and afterwards releases it with UnLock. The path that leaves the tab when the main connection still exists does the same around StopMultiModel. The clear routine sets each unit's Status to EUnitStatus.UnInit before clearing Units. The other view models now use a consolidated enum: Connect, Disconnect, Reconnect, ExitingTerminal, UpdateMultiModel, Switch, Test, and None. In the workspace, None is the one status that does not blur and lock the screen. So the release has to be None, or the workspace probably stays locked. The lock has to be a status that means multi-model setup, which is InitializeMM. For units, None probably replaces UnInit as the neutral state.

I am only renaming values, not changing control flow. The refuse path, where e.Refuse is set, still ends in ProgressBarState(None), so the screen unlocks either way. I still need to check that the workspace switch has a case or message for InitializeMM, and that no other code still uses the old unit or background values. A test should check that both tab transitions leave the workspace enabled with no blur, and that cleared units end up with Status None.